The menu listener scripts write Unity calls in a long, fully qualified form, such as UnityEngine.Object.Destroy(...), base.gameObject and base.StartCoroutine(...). A MonoBehaviour does not need this, and the style differs from ordinary Unity code. That makes these handlers harder to read and review next to the rest of the project. I want the store-button handler in LevelBuyCoinListener, and the matching handlers in the other menu listeners, written in the usual short form. Game behaviour must not change: the same screens close, the same assets unload, and the same state changes happen in the same order.

In LevelBuyCoinListener, the store handler checks GameManager.Instance.GetPreviousGameState() and branches on it. For CRASHED, LEVELOUTOFTIME and the fallback, it destroys the object tagged "LevelBuyCoin". For the vehicle selection, episode and mode selection branches, it destroys the tagged menu screen ("VehicleSelectionMenu", "EpisodeMenu", "ModeSelectionMenu"). Most branches then call Resources.UnloadUnusedAssets, re-enter the previous state and switch to STORE. The fallback skips both the unload and the re-entry. Every destroy is written as UnityEngine.Object.Destroy(...), which is noisier than it needs to be.

There is no functional fault to fix. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy is already in scope unqualified. Calling Destroy(...) binds to exactly the same method. The same applies in the sibling scripts: base.gameObject is the inherited gameObject, and base.StartCoroutine is the inherited StartCoroutine. None of these classes appear to override those members, so the base. prefix adds nothing. I still need to confirm that no class in the changed files declares its own Destroy, gameObject or StartCoroutine. If one did, the short form would bind to that member instead.

I am keeping this strictly mechanical and leaving every branch's control flow as it is. The handler looks like a candidate for folding the repeated destroy, unload and state-change pattern into a helper keyed by state and tag. But the branches differ: the fallback skips UnloadUnusedAssets and the state re-entry, and some branches destroy the prompt while others destroy the underlying menu. The existing comments say this ordering is deliberate. Merging the branches would mix a behavioural risk into what should be a no-op cleanup. So I only shorten the qualified calls and leave the conditions, tags and ChangeState sequences untouched.

The same edit has to be made in the other listeners, so the codebase ends up with one style. Those are LevelOutOfCoins, NewVehicleUnlockedListner, LevelCrashMenuLocalize, LevelCompleteMenuLocalize and OutOfTimeEventListner. The NGUITools.SetActive call in OutOfTimeEventListner only changes its argument from base.gameObject to gameObject, and the result is the same object. One edge case carries over unchanged: if FindGameObjectWithTag finds no object with the tag and returns null, Destroy gets null either way. The rename neither fixes nor changes that.

A test should pin down that behaviour is unchanged, not the syntax. For each previous state (CRASHED, LEVELOUTOFTIME, VEHICLESELECTIONMENU, EPISODEMENU, MODESELECTIONMENU and one that falls through to the default), a play-mode test should set up the tagged objects and invoke the store handler. It should then assert that the expected tagged object is gone after the frame and that the GameManager ends in STORE. It should also check that the untouched prompt is still present in the menu branches. The project compiling cleanly confirms that every short name resolves.